When a user saves a sequence over an existing file and the save then fails, the existing file is already gone. The application shows an error, but the user has lost the earlier copy of the sequence on disk. Saving over an existing file should be all-or-nothing. If the save succeeds, the new content replaces the old. If anything fails along the way, the earlier file should still be at its original path. The Overwritten audit marking and the error message shown to the user should keep working as they do now.

Right now the save-as path appends ".sld" when needed, and if a file already exists at the target it calls File.Delete and sets overwritten to true. Only after that does it write the current sequence and update user settings and the title. Any exception lands in the catch block, which shows ex.Message and returns false. The delete happens before anything is written, so a failure during serialization or settings save leaves the user with neither the old file nor a complete new one.

My plan is to move the old file aside instead of deleting it. I'll rename it to a random name in the same directory, using Path.GetRandomFileName next to the full path. Keeping it in the same directory makes the rename a cheap move on the same volume, which would probably not be true with the temp folder. I'll keep the path in a local declared outside the try so the catch can see it. Once the writes and settings updates succeed, I delete the backup. I clear the variable before calling File.Delete, so a failure on that cleanup does not trigger a "restore" over a good new file. The overwritten flag is still set at the same point, so the audit marking is unchanged.

In the catch, if a backup exists, I delete any partial file at the target and move the backup back. The restore gets its own try/catch and only logs through _logger, so the user still sees the original error and not the restore error. One case to think about: the backup-cleanup delete failing after a successful save. The method then reports failure even though the new file is in place, and a stray random-named file remains. Tests should check four things: the old file survives a forced write failure, it is replaced on success, no leftover backup file remains after success, and overwritten is still true when a file existed.